The checkpoint trigger code picks its owning mission controller by comparing the mission type against bare numbers, 5 and 24. Nothing at the comparison says which missions those are, so a reader has to look them up. A wrong or stale number would quietly send checkpoint validation to the wrong place. The comparisons should name the missions they mean, and the game's behaviour should stay exactly the same.

Today `CheckWarn.DelayedSetup` checks `Config.currentMISSION.Type`. For 5 it looks up `CheckMain` on the "Mission" object. For 24 it takes `RaceCheckpoint` from its parent. `OnTriggerEnter` repeats the same two comparisons when the player car, on layer 8, enters an active checkpoint, and calls `validCheckPoint` on whichever controller was set up. The AI-car branch on layer 12 doesn't look at the type, so it stays as it is. The same numbers appear in other scripts: `CheckMain`, `Write` and `LoadingMissionGui`. Cleaning up only this one file would leave the literals drifting apart, so I'm switching all of them together to the named constants on `OneMission`: `SPRINT1` for 5 and `STREET_RACE` for 24.

I'm using constants on `OneMission` instead of converting `Type` to a C# enum. An enum would mean casting wherever `Type` is read from mission data or compared, and that is a much bigger change. The one thing I need to confirm is that the constants really hold 5 and 24, because if they don't, the checkpoint branches silently do nothing. A simple test can pin this down. Load a mission of each type, drive the player car into an active checkpoint, and assert that `validCheckPoint` is reached on `CheckMain` or on `RaceCheckpoint` respectively.